Module discovery in the agent service does not work. LoadModules puts the module DLLs into a separate "modules" domain, so the later scan for IModule implementations over the current domain never sees them, and no plug-in module gets instantiated. The module assemblies should load where the discovery scan can see them. Discovery should also tolerate an assembly whose types cannot all be loaded, instead of failing the whole scan.

Today LoadModules creates a new AppDomain called "modules", takes its BaseDirectory as the root and calls newDomain.Load for each candidate DLL. A comment in the method already admits the flaw: those assemblies never appear in CurrentDomain.GetAssemblies, so the interface-implementation scan misses them. The rest of the codebase is moving to the newer runtime, and there separate AppDomains are not supported in the first place. So the fix is to load into AssemblyLoadContext.Default, which is what AppDomain.CurrentDomain.GetAssemblies reports. I build the full path from root.FullName plus dllToLoad.Name plus ".dll", and I take the root from AppContext.BaseDirectory. I keep the existing check that skips any file whose manifest module name matches an assembly that is already loaded, so each library still loads at most once. This assumes the assembly name matches the file name, and I still need to check that for the module DLLs.

Once arbitrary DLLs from the base directory sit in the default context, GetTypes can throw ReflectionTypeLoadException when a dependency is missing. Instead of letting one bad assembly stop discovery, I fall back to e.Types and drop the null entries. A test should load a sample IModule assembly and assert that it is discovered and instantiated. It should also check that an assembly with an unresolvable dependency still lets the other modules through.